The image-select popup in account info has to build against the reworked scroll view, and right now it doesn't. The view's Init expects the change delegate type used across the other list windows, and the popup also pulls in the Protocol namespace, which it no longer needs. The popup should compile and fill its grid of pictures exactly as it does now.

Today the popup builds its ScrollItem for CurScrollImg when missing and calls ImgScroll.Init with count+gap items, ChangeCallBack wrapped in UIScrollView2.ChangeIndexDelegate, and resetPosition true. The scroll view now takes a UI_Window_Friend.ChangeIndexDelegate for its change callback and no longer offers a nested delegate type. That breaks this call site, just as it breaks the chat, inventory, blacklist and IfC ranking windows, which are getting the same swap. ChangeCallBack(UIListItem img, int index) probably already matches the friend window's delegate signature. I should confirm that before relying on it.

I'll just rewrap the callback in the new delegate type. The other option is to reintroduce a nested delegate on the view, which would fork the type the shared Init expects. The Protocol using seems unused here, so I'll drop it and check the build for stray references. The item count, the scroll-item reuse per tab and the reset flag all stay as they are. A test should open the popup, check that the rows bind to their image indices, and switch between tabs.